The guild chat view has local variables whose names break the file's own naming conventions. A local timer in the wait-for-player-info coroutine carries the m_ member prefix. Plain locals in the request-alert handlers and in the send-message path carry the a_ argument prefix. The comparer also keeps a throwaway copy of a value it could read directly. Anyone reading the code can mistake these locals for fields or parameters. The names should be tidied so the prefixes mean what they claim, with no change at all in behaviour.

In this class, m_ marks member fields such as m_motdEditButton, m_membersButtonAlert and m_tempLocalMessages, and a_ marks parameters such as a_checkForRequests, a_inviteCount, a_errorCode and a_requests. Several locals ignore that split. WaitForLocalPlayerInfoCR declares a local float named m_timer, which reads like a field. It accumulates Time.deltaTime and calls GetMembers on the local guild once it reaches 1, then resets to 0. UpdateRequestAlert and OnPendingRequests each build a local bool named a_active, which reads like an argument. It is folded down through several conditions and passed to UIUtils.SetActive for m_membersButtonAlert. The send path copies message into a local a_msg before adding it to m_tempLocalMessages and passing it to AddChatMessage. The comparer copies lhs.Data.CreateTime into a local dateTime, used only for one CompareTo against rhs.Data.CreateTime.

The cause is only naming. None of these locals does anything wrong, but the prefixes send a reader to the wrong place. Someone searching for a field m_timer or a parameter a_active finds nothing, and the comparer's and the send path's extra locals add nothing.

I rename the timer to timer and both alert flags to showAlert, which says what the bool controls. I drop a_msg and dateTime and use message and lhs.Data.CreateTime directly. I could instead collapse each chain of showAlert assignments into one boolean expression, but the step-by-step form lines up with the comments above it. Those comments note that both NoRequests and an empty or null list hide the alert, and that only non-members see it. Keeping the steps keeps that mapping and the change small.

Behaviour has to stay exactly the same. In the comparer, calling CompareTo on the property directly matters only if CreateTime is some type other than DateTime. It probably is a DateTime, given the local's declared type. A getter with side effects would be a concern, but there is only one read either way, so the read count does not change. In the alert handlers, the && chains still short-circuit in the same order. The null check on a_requests therefore still guards Count, and HasLocalPlayerInfo still guards LocalPlayerInfo.Role. Dropping a_msg passes the same reference to both the list and AddChatMessage. The timer stays local to the coroutine, so renaming it cannot clash with a field. I still need to check that no field named timer or showAlert exists in the class hierarchy, because a local would shadow it.

Nothing else has to change: no signatures move, and the renamed locals are not visible outside their methods. A test should pin down behaviour rather than names. The alert should be hidden for NoRequests, for a null list, for an empty list and for a MEMBER role, and shown for a non-member with pending requests. An invite count of zero hides the alert, and a positive count shows it only for non-members with known player info. A locally sent message should land in both the temporary list and the chat. Messages with distinct CreateTime values should still sort in time order through the comparer.